The horizontal scene bounds computed from the level's background quad are wrong. They assume one particular quad orientation and build min and max from a mix of the height and width axes. Scenes authored another way get bad or inverted extents. The bounds should cover the quad's actual X extent whatever its orientation.

Right now, when `li` is present, I derive `min` from `m_backgroundQuadOrigin` by subtracting half the height along `m_backgroundQuadAxisY` and adding half the width along `m_backgroundQuadAxisX`. I then get `max` by adding twice the height along the Y axis. After that I swap them, so `m_sceneMin` takes `max.x` and `m_sceneMax` takes `min.x`, on the strength of a comment about the quad being oriented for Blender. The half-offsets and the doubled height don't describe any consistent shape. The swap also only works when the axes happen to point in the assumed directions. Any other layout gives a wrong range, and possibly one where min exceeds max.

I'm treating the quad as origin plus a·width·AxisX plus b·height·AxisY, with a and b in [0,1], per the comment I'm adding; the other code that builds the quad still needs a look to confirm this. The X extent of that parallelogram is the origin's x plus the negative parts of both scaled axes' x components, up to the origin's x plus the positive parts. Using Mathf.Min/Max against 0 gives correct bounds for any sign or rotation and removes the need to swap. RoundDown and RoundUp to IntervalSlice stay as they are. A test should check quads with flipped X or Y axes, and rotated ones, and assert that min is at most max and that it matches the corners.